When a WeChat gift-card transfer fails after the external card-transfer interface has already run for some cards, the compensation loop that cancels those transfers is written inline inside the rollback branch. That makes the submit method long and hard to follow, and a similar loop sits elsewhere. The rollback logic should be easy to find and review, and it should behave exactly as it does today.

After trans.Rollback(), when isExcuteBfInterface is true, the method loops over the first bfDoneCount entries of condition.cardList. For each card it looks up the storeId from storedic and builds a CRM_VIP_CASHCARDTRANSFER_P with type Canceltransfer, procType JZ, the card's money, billId transSrollNo1, transId transSrollNo2 - i and the note "微信礼品卡转增取消". It then calls TELVOTIXProc.TransferCashCard and logs any failure with WriteErrorLog. The purpose is clear, but the loop swells the catch path, and it also reassigns the outer storeId variable as a side effect. I will move the loop into a helper, CancelSubmitTransferGiftCards, that takes condition, storedic, transSrollNo1, transSrollNo2 and bfDoneCount. It keeps its own locals and the same loop body. Another service has the same inline loop, with literal 3 and 13 for type and procType, and it is being pulled out in the same way. I am keeping the two helpers separate rather than building a shared utility, because each belongs to its own class and they use different constants.

Several things must stay as they are. The loop bound (i < bfDoneCount), the transId countdown from transSrollNo2, the note text and the log message text. The dictionary lookup also keeps the same behaviour for a missing key. The helper should probably live in this class next to the submit method.

A test should force a failure after some cards are done. It should then check that exactly that many cancel calls go out, with the expected transIds and billId, and that each failed cancel is logged without the loop stopping.